The report drawing code that fits a drawing into its box no longer builds. It looks up the scene padding through a namespace path where that value is no longer found. Reports cannot render until this reference points at the correct location.

The scaling step in the report transformation takes the smaller of 1 and scale.AbsMinComponent. It then divides by one plus twice the scene padding, so a margin is left on both sides. That padding is currently read through CalreLor.Core.Project.Helper.ScenePadding. The Helper holding ScenePadding now probably sits directly under CalreLor.Core rather than in the Project namespace, which leaves this reference unresolved. I will point it at CalreLor.Core.Helper.ScenePadding and keep the arithmetic and the scaling matrix about innerBoxCenter exactly as they are.

I could add a using directive or an alias instead, but a fully qualified name matches the existing style here. It also avoids clashing with any other Helper type in scope. I still need to check that the member keeps its name and value, so the margin stays the same. I should also search for other references to the old path.

A test should pin down that a drawing larger than the box, with padding 0.05, ends up scaled by the capped factor divided by 1.1 and stays centred.